In the Add Google Calendar timeline wizard, when Google sign-in fails or is cancelled, the wizard still tries to load the calendar list. That can start a second sign-in attempt and replace the first error with another one. Finishing the wizard with no calendar list loaded can also fail. After a failed or cancelled authorization, the wizard should stay calm: no further sign-in, the original error kept, and finishing handled gracefully.

Right now the authorization path clears `_authorizationCancellation` and then always calls `LoadCalendarsAsync`. The comment there admits this runs even after a failed or cancelled authorization, so the catch can overwrite an earlier Error with a second one. Without a credential, loading calendars probably triggers another sign-in, which is the wrong behaviour when the user has just cancelled. The simplest fix is to call `LoadCalendarsAsync` only when `_credential` is not null. I'll also reword the comment so it says a failed or cancelled authorization starts no second sign-in. I'm not reordering the catch logic or adding special cases for each failure type, because the missing credential is the real signal.

Because the calendars never load in that case, `CalendarList` can still be null when the timeline is built. The LINQ query over it would throw. I'll fall back to an empty array there, so the existing empty-selection handling takes over. A test should cover three things: a cancelled authorization that leaves `LoadCalendarsAsync` uncalled and the first error intact, and finishing with a null `CalendarList`.